In the generated brush factory classes, the doc comment about the single per-process factory sits above the `CreateWithStops` method instead of the static instance it describes. This misleads anyone reading the code or IntelliSense. The comment should document the shared instance, not the method.

Right now, inside the nested `_ICanvasLinearGradientBrushFactory` class, the summary says the object is "built once per process by the static initializer and shared by every constructor call". It is attached to `CreateWithStops`, which marshals a resource creator and gradient stops into a native call. That text plainly describes `_instance`, the static field initialized with `new()` and exposed through `Instance`. It is misplaced, so tooltips on `CreateWithStops` say something false and the singleton has no comment at all. The same misplacement appears in the solid color factory above `Create` and in the radial gradient factory above `CreateWithStops`, so I'll fix all three the same way.

The fix is only to move each summary block so it sits directly above the `_instance` declaration, wording unchanged. I won't write new documentation for the methods here, so they are simply left undocumented. Nothing about behavior changes: the static initialization, the activation-factory lookup in the constructor, and the marshalling are all untouched. No test can observe this. At most, a doc-generation check could confirm the summary now attaches to the field. Because these files look generated, the generator that places these comments probably needs the same correction, or the fix may be overwritten. That still needs a look.